The Lab values this method returns ignore the measurement enumerator passed to it. They always come from the line's own ColorCoordinates, so asking for a specific measurement's over-black Lab gives back the line-level values. The method should report the Lab of that measurement's over-black spectrum instead.

Right now the method advances enSpectrumMeas, takes the current measurement's OverBlackSpectrum.SpectrumEnum, and checks that at least one spectrum exists. It then copies L, a and B from this line's ColorCoordinates. The enumerator only decides whether NaN or a value comes out. The YData it reads is never used, so every caller gets identical Lab no matter which measurement they pass. The fix is to compute coordinates from enSpectrumMeas.Current through CalculateBlackCoordinatesAndOthers, passing null for the two extra arguments. Then no substrate is involved and no transparency is stored as a side effect. If that returns null, cieL, ciea and cieb stay NaN, the same as an empty enumerator.

I still need to confirm that CalculateBlackCoordinatesAndOthers tolerates null arguments and returns null when there is no over-black spectrum. I also need to check that the lowercase b accessor on the legacy interface is the right property. A test should pass two different measurements and get different Lab values that match their own black spectra. An empty enumerator should give NaN.